Several camera property wrappers can report values that differ from what the device holds. When the device rejects a range value, the cached value still changes. An absolute value outside the current range is clamped on the device but cached unclamped. A map-strings property whose default index is out of range loses its current string. Pushing a button, or changing the property that starts the polling timer, more than once leaves earlier timers running, so events and refreshes repeat. Each property should reflect the real device state, and each should have at most one refresh timer at a time.

In the range interface's Value setter, _value is assigned before VCDRangeInterface.Value. If the device write throws, the cache already holds the rejected value. I will swap the order so the device write comes first. A throw then leaves _value untouched, and OnPropertyChanged is not raised. The absolute-value setter has the opposite problem. It sends Math.Min(RangeMax, Math.Max(RangeMin, value)) to the device but caches the raw value, so with a range of 0 to 10, setting 12 writes 10 and caches 12. I will compute the clamped value once, store it in _value, and write that same _value to VCDRAbsInterface. The cache and the device then agree. OnPropertyChange still sees the unclamped request, and I leave that as it is.

For the map-strings update, Strings[Default] throws when Default is out of range. The exception skips the read of VCDMapStringsProperty.String, and the catch takes over. ElementAtOrDefault returns null for an index that is too high or negative, and the current string is then still read. The file already calls ToList on Strings, so LINQ is probably in scope, but that needs a quick check. Anything that reads the default should tolerate null, and that also needs a look.

Both timers, the button push and the polling started by a value change, simply overwrite _updateTimer. The old System.Threading.Timer is never disposed and keeps ticking. Each extra push therefore adds another series of PropertyChanged events and another sibling refresh. Before creating the new timer, I will dispose the previous one if it exists. Dispose does not wait for a callback that is already running, so one late tick from the old timer is still possible, and the shared _updateCount may be bumped by it. That is an acceptable edge case. Waiting on a handle inside a setter risks blocking.

Tests should pin down four things. A rejected range write leaves the reported value unchanged. Setting an absolute value above the maximum reads back as the maximum. A map-strings property with a bad default index reports the current string and a null default. Two quick pushes produce one series of notifications, not two.